In the goals dialog, adding a new year's goal with a year that already exists is not always rejected as a duplicate. Whether the check fires depends on which record was last selected. Adding a year that is already stored should always be refused, so duplicate year records cannot be created.

Right now the duplicate-year check walks the server. It flags a clash when a record's FIELDGET of _byear equals cBudYear and that record's Recno differs from nOldRecNo. The Recno exclusion is there so that editing a year does not count its own record as a duplicate. In add mode, though, nOldRecNo still holds whatever record was positioned before. If the user adds a year that matches that record, the Recno test drops the match and the duplicate slips through. The check needs to know whether we are adding or editing.

The dialog already has nNewOrEdit, but the reset path that disables oCCPBLINEDONE and sets its Caption to "Add" does not clear it. So that reset should set nNewOrEdit to 0. Then the condition can skip the Recno exclusion whenever nNewOrEdit is 0. I prefer this to resetting nOldRecNo, because the rejection branch calls Send(server, "GoTo", nOldRecNo) and still needs that position. The edit path probably sets nNewOrEdit to something nonzero, but I need to confirm that. The comment about four-character year strings still applies unchanged. A test should add a year equal to the currently selected record's year and expect the MsgBox. It should also edit a record without changing its year and expect no error.